In the background-thread callbacks of the rename operation, several local variables and one parameter that hold a RenameFile have names with an "re" prefix, while RenameFile values elsewhere probably use "rf" (as the status parameter rfsOldState already does). The inconsistent prefix makes the code harder to read and search. These names should follow the "rf" convention, with no change in behaviour.

In _BGTPhysical_UpdateFile and _BGTPhysical_DeleteFile, the result of _renameFiles._Update or _Remove is kept in reUpdate or reDelete. If it is non-null, it goes to OnRefreshFile with PhysicalRefresh or PhysicalDelete. _BGTRules_NameUpdate takes a RenameFile named reNew and passes it on to OnApplyRulesFile. Functionally all three are fine. The only problem is the "re" prefix, which does not match the type. The neighbouring rfsOldState parameter, a RenameFile.Status, already uses the rf-based prefix, and I assume other RenameFile variables in the class use "rf" too.

I will rename them to rfUpdate, rfDelete and rfNew. All three are locals or a parameter, so no caller is affected unless one passes reNew by name in C#, because a parameter name is visible to named-argument calls. It is still worth a quick search for named-argument calls to _BGTRules_NameUpdate, to be safe. The null checks and the FileUpdateType values stay exactly the same. No test is needed beyond a build and the existing tests passing, since the behaviour cannot change. I will also glance at the rest of the file for any other "re" names on RenameFile values.